The C header generator mishandles declarations that sit in no category. When an interface inherits a base interface that has no category, the base's methods are left out of the derived vtable. A class with no category cannot get a header at all. A missing input file is reported, but generation carries on anyway. Uncategorised bases and classes should produce correct headers, and a failed load should write nothing.

Right now GenIdlMethods returns at once when the interface it is given has no Category. Because it recurses into Inherits, a base such as ILoose that belongs to no category silently adds no slots to IStore's vtable. GenerateImp probably still fills those slots, so the table the header declares and the one that gets filled would no longer line up. My fix is to pass the category down from the inheriting interface and let a categoryless base use it. I prefer that to requiring every base to declare a category, because a shared base is meant to be reused across categories. A class with no category fails in a different way: both the function prototype and the implementation signature call Class.Category.GetThisType() on a null. In that case I fall back to VNPIVOID __ZALBEVIA_PTR for the object parameter. Separately, Main ignores the result of LoadXml, so I return early when it fails.

The fixture IDL/ODL needs to cover all three cases. I add ILoose as an uncategorised base of IStore, have File map ILoose's Load, and add a categoryless class Loose with a public Go method. The tests should check four things. Load appears before Save in the Disk vtable and uses DiskRef. Loose__Go takes a VNPIVOID pointer in both the header and the implementation. Running Main on a missing file leaves no output file behind.